Checking a member's gift exchange against a rule that has a negative point or amount value on an item should fail with the matching error code (18002 to 18005), but it does not. Rules of types I0 to I3, the codes the rule-saving path uses, are not validated and the bad values pass into the exchange result. Such rules must be refused as intended.

In the gift rule check, once the involved-item line for the requested item is found, a switch on ResultInfo.EB_ITEM_RULE.EB_TYPE picks which value to test. For the first two types it tests XF_BONUS < 0 and for the last two XF_AMOUNT < 0. The cases are the bare strings "0" to "3". Rules saved the way the back office saves them carry type codes such as "I0", so none of the cases match. Validation is skipped and the result is still filled, which means a rule line of -5 points goes through unchecked. This is probably where those negative values come from.

I'll make the case labels match the stored codes, "I0" to "I3", and update the comment to name them. I could strip a prefix or accept both forms. That would hide a code mismatch, and I have no sign that bare digits are ever stored, so I won't. Types outside I0 to I3 still skip validation but fill the result, as before. The messages and codes stay the same. A test should save an I0 rule with -5 points on G01 and expect CheckGiftRule to throw code 18002.